The host's Run method accepts a baseDir so that relative file paths in a document resolve against the document's folder. Input values that are text naming a file or folder are still passed to components unchanged. Components then look them up against the process's working directory and fail to find them. Text inputs that name an existing file or folder relative to baseDir should reach components as full paths. Other text should be left untouched.

Today Run takes a baseDir but nothing in the input-setting code uses it. When a param's persistent value is set, each JSON token goes through ToValue, whether it is a single value, an array, or a tree of path-keyed branches, and goes straight into SetPersistentValue. A string like "data/streets.csv" therefore arrives as-is. Any component that opens it resolves it against the current directory, not the document's folder. I will store baseDir in a field at the start of Run so the value-setting code can reach it without changing its signature. I will add a resolver that runs after ToValue on all three paths: tree branches, flat arrays, and single values.

I don't want to rewrite every string blindly, because most text inputs are labels, field names or expressions. The resolver leaves the value alone when it isn't a string, when baseDir is null, when the string is empty, or when it is already rooted. Otherwise it combines the string with baseDir and normalises it with GetFullPath. It substitutes the full path only if a file or directory actually exists there. The cost is that a relative path to a file that doesn't exist yet, such as an output target, stays relative, and I accept that. Tests should cover:
- an existing relative file, which becomes absolute;
- a non-path string, which is unchanged;
- a null baseDir;
- strings inside arrays and tree branches;
- an absolute path, which is untouched.